Restoring a backup file that ends partway through a record does not fail today. The truncated tail is quietly handled as though the backup were complete. A cut or damaged backup should instead end the restore as failed, so the user learns the data did not come back whole.

Right now GetObjectV2 reads each two-byte type tag with streamRead.Read and never checks how many bytes came back. At the end of a truncated file the freshly allocated buffer keeps zeros where no bytes came back, gets decoded as some V2TYPE, and the loop continues on garbage. The restore loop also treats a null from GetObjectV2 as normal completion and returns true. That is why a cut file can still get through to a success path. I will make a short read of the tag return null, since a record with no end marker is not a record. In the restore loop, a null will then close the DataBase and return false rather than true.

This probably makes a null result always mean failure. I still need to check whether any valid backup relies on null to signal a clean end before I commit to that. The other reads inside each record probably need the same short-read guard, and I should look at them. A test should cut a few bytes off a good backup and assert that the restore reports failure and raises no exceptions.